The trigger hub's delivery contract is not pinned down. Today the test only checks that a subscriber eventually receives the value. Nothing says when hub subscribers run, on which thread, or in what order. Callers need to rely on a guarantee: when a trigger is pushed, every hub subscriber has already run before Push returns. Subscribers run on the pushing thread, in the order they subscribed. The test should state and enforce this.

The existing Push_ReachesNotificationHandlerAndSubscriber test subscribes a single object. It completes a TaskCompletionSource from the callback and awaits it with Within(). That passes whether the hub delivers synchronously, on a thread-pool thread, or after some delay, so the ordering and threading promise is never checked. I want the test to pin the synchronous contract. Two subscribers each append a string into a plain List: the trigger value plus whether ManagedThreadId matches the test's thread. The test captures the task from Push without awaiting it. It then asserts that the list already holds exactly "first 7 True" and "second 7 True", in that order.

A plain List is fine only because the calls are expected on the same thread. If they ever came from another thread, the thread check would fail anyway. Awaiting the push afterwards still lets the notification handler path complete, so the check on TestTriggerHandler.Received stays. Both subscribers have to be removed with UnsubscribeFromAll. The test-helper doc comment describing the hub as delivering "without being awaited" probably needs rewording to match this contract.